The shared test helpers can only wait for a form and click one of its buttons, which is not enough to cover exporting supports. If an assertion inside the form action fails, the test does not fail cleanly, and the action can run while the form is still loading. I want tests that start the command as the host does, work its form the way a user would (buttons, tree clicks, context menus, the status bar), and check the written .fin file line by line. A failure inside the form must fail the test that caused it and must not carry over into the next test.

Today `WhenShown` starts a 50 ms timer. On each tick it looks for the first visible form of type T and calls the action directly. `Find` and `Click` are the only other tools, so a test can press a named button and nothing more. The trouble is where the action runs: inside a Tick handler on the WinForms message loop, not on the test's own call stack. If an assertion throws there, the exception probably goes to the message loop's handling and not to xUnit. The form also stays open, so `CommandManager.StartCommand` likely never returns, or the failure surfaces somewhere unrelated. I'll wrap the action in a Try. The first exception goes into a module field `mFailure`, and the form is closed so the command can finish. A new `Rethrow` then rethrows it, wrapped as "Failed in a form", once control is back in the test. I keep only the first failure, because later ones are usually follow-on effects. `Rethrow` clears the field before throwing, so a failure cannot leak into the next test.

Second, the form's Load may hand events on through DoEvents. During that the form can already be visible, and the timer can fire before the form is filled. Adding a ready flag to `frmWitz` would mean changing the product for the sake of tests. Instead the tick checks the current stack for an `OnLoad` frame and simply waits for a later tick. This check is coarse, since any `OnLoad` on the stack delays the action, but the only cost is a tick or two.

Most tests share the same pattern: act on `frmWitz`, then leave by Exit. I'll wrap that as `OnForm`, which presses `btnExportExit` only if the form is still visible, because an action may already have closed it. On top of that, `RunCommand` arms the form action, starts `Run` through `CommandManager.StartCommand` with an optional argument, and calls `Rethrow`. The start test changes to `RunCommand` and now also asserts the tab count inside the form, so this path gets exercised. `Find` and `Click` go away, since direct access to the form's controls, such as `btnExport.PerformClick()`, reads better. I still need to check that no other test uses them.

The export tests need more small tools. `Model` looks up a model object by name, and `First` throws if the name is wrong, which is the failure I want. `NewDir` gives each test its own temp directory named with a GUID, so written files never collide. `Status` reads the first status strip item. `MouseUp` calls the protected `OnMouseUp` through reflection. `Menu` sets the private `mActiveNode` and invokes a named handler with a menu item carrying the tag. `Menu` depends on private names in `frmWitz` and will break loudly if those are renamed, which I accept for tests. I'll add imports for the Middle, Client and S3DObdazo namespaces so the fully qualified names shrink.

To compare files, `Lines` trims each line and folds runs of whitespace into one space, because the .fin output pads its columns. `AssertInOrder` searches for each expected line starting after the previous match. Lines the test doesn't list are allowed, but the listed ones must appear in order, and the message names the first missing or misplaced one.

The tests should cover several cases. A failing assertion inside a form action must fail that test and leave the next test clean. The action must never run during Load. Exporting S-2 must write the expected status and a file whose lines come in the stated order.